The image controls write app-relative URLs such as "~/logo.png" into the page exactly as given, so browsers ask for a path that doesn't exist. They should resolve these to real client URLs, and the test host must be able to check that.

Once the controls pass their URLs through ResolveClientUrl, the tests in PageHost have to produce a page that can resolve them. Right now PageHost creates a bare Page with no virtual path and runs it in an app domain that ASP.NET never hosted. Resolving "~/..." needs two things. The page needs an AppRelativeVirtualPath, from which it works out its template directory. The runtime also needs the application's virtual path, which HttpRuntime probably reads from the ".appVPath" domain data that the real host sets. Without these, ResolveClientUrl probably throws or gives the wrong answer.

Spinning up a real ASP.NET application host would be much heavier than these tests need. So I set ".appVPath" to "/" once, in a static constructor that runs before any ImgTag call. I also give each page "~/Default.aspx" as its AppRelativeVirtualPath.

From a page at the root, "~/logo.png" should resolve to the relative "logo.png", and a plain "logo.png" should pass through unchanged. Tests should pin "logo.png" as the src for an up-level browser like Firefox 120.0 on each control that gets a "~/" ImageUrl.